The cell-validation handlers for the TSuper, TDed and TEmpLiab grids cast values to object before calling ToString. This happens when they read the new cell value and when they restore the old value on a failed Cost Centre, Job No, GL Account or Supplier lookup. The employee grid in another form does the same when it reads the selected "No" cell. The casts add nothing and make these handlers harder to read. I want the same conversions written plainly in all of these places. Validation, warnings, editor reverts and cancellation must behave exactly as they do today.

Today each of the three handlers works the same way. When the edited row is valid and the column index is between 1 and 4, it takes e.Column.DataColumn.Value and casts it to object. It turns that into defaultStringValue and picks a lookup based on the column's DataField. It then calls C1CombosHelper.FindStringExactInDataSet against the matching binder. If the lookup fails, it builds a warning such as "Cost Centre {0} is invalid." and sets the grid's Editor.Text from e.OldValue, again cast to object first. It then sets e.Cancel to true so the invalid code is never stored.

The wrapping cast does nothing useful. The value being converted is probably already typed as object. If it is not, calling ToString directly gives the same string as calling it through a boxed copy. Either way the cast only adds noise. It is repeated in the three handlers at every read and every revert, and in the employee grid's int.TryParse of the "No" column's CellValue. Someone reading the code may reasonably wonder whether the cast protects against something, and it does not.

I plan to drop the cast at each of these sites and call ToString directly. I am not considering a shared helper or a null-tolerant conversion. A null-tolerant conversion would change what happens when a value is null, and this is meant to be a readability change only. A helper would also be a larger restructuring of three near-duplicate handlers, which this task does not need. Keeping each expression in the same place and form, minus the cast, lets anyone reviewing it confirm at a glance that nothing else moved.

On edge cases, a null cell value or null old value fails in the same way before and after the change. Calling ToString through a cast reference throws on null just as a direct call does, so this change does not alter null handling in either direction. Whether those values can actually be null here is a separate question that still needs a look. The binder arguments stay as they are, as do the column names passed to the lookup and the final boolean flag. The TSuper and TDed GL lookups pass true as that flag, and the other lookups pass false. The warning message texts do not change either. The odd spacing before the semicolon after TSuper's DataField is unrelated, and I am leaving it alone.

The same cast also appears in the employee selection code in another form, where the "No" cell is converted before int.TryParse. I am cleaning that one up too, so the pattern does not survive in one place and invite copying back. Other forms may contain the same pattern. A search for the object-cast-then-ToString form across the project is worth doing, but it needs checking rather than assuming.

A test should pin the behaviour that must not change. Entering an unknown code in any of columns 1 to 4 of each grid should produce the matching warning text. It should also set the editor text back to the old value and set Cancel. A known code should pass without a warning and without cancelling. For the employee grid, the test should check that sorting and then reselecting still resolves the selected employee ID from the "No" column.